Setting the Filter property of FrmFiles a second time does not work. The second assignment should fully replace the first: the file-type combo should show only the new filter's rows, and the list should show only files matching the new pattern.

Right now SetFilter adds dtFilter to dsFilter and adds dcDisplay and dcValue to its columns on every call that has a non-empty filter. The first call works. On a second call the table is already in the DataSet and the columns are already in the table, so these adds probably throw. Even if they did not, the rows from the first filter would stay and mix with the new ones. To fix it, I set up the table and columns only when dsFilter has no tables yet. After that I always clear dtFilter.Rows before parsing m_filter. I do not rebuild the DataSet. That would likely break whatever binding the combo holds to dtFilter, so I keep the same objects and only replace their rows.

The early return for an empty filter stays as it is, so an empty value still leaves the combo alone. I also add a line to the summary comment saying that a later filter replaces the rows of the one before. The new test writes a.txt and b.log, selects the folder, and sets a .txt filter and then a .log filter. It checks two things: the file list holds only b.log, and cbFileType has exactly one item. A leftover row from the first filter would show up as a second item.